The shared QUALETRO types library has renamed several enum members. NetworkInterfaceId now uses Lan1 and Lan2 and no longer has Primary. ResultValue now has InvalidParameters, Fail_Unknown, Success and similar names. The Command Center view models and services still refer to the old names, so the project no longer builds against the updated library. The code needs to use the new names while keeping its behaviour. In particular, sync settings should still report the master's own IPv4 address when this unit is the master.

In this sync settings view model, three places build a SaveSyncSettingsRequest: the enable setter, the IsMaster setter and the editing path. When the unit is master, each fills MasterIpAddress from informationObserver.GetIpv4Address(NetworkInterfaceId.Primary). The request handler returns Result(ResultValue.InvalidParameter) for a null request, and it seeds its running result with ResultValue.Unknown. None of these members exists in the updated QUALETRO enums any more, so the file fails to compile.

For the address, I'll use NetworkInterfaceId.Lan1. GetIpv4Address only has cases for Lan1 and Lan2, and Lan1 maps to EthernetInterface1, which is the first interface. That looks like the closest match to what Primary meant, though that is my inference. Lan2 or a configurable interface would change behaviour, and this work should only be a rename. For the results, InvalidParameter becomes InvalidParameters, which matches how the other view models handle a null request. Unknown becomes Fail_Unknown, which keeps the "unknown result unchanged" meaning noted in the comment, even though the name is odd.

The other view models and services need the same treatment. That covers ResultValue renames to Success, OperationFailed and AuthenticationPermissionDenied. It also covers ConnectorsType.Sdi, AES.NoAES, and NetworkInterfaceId.Unknown in place of None. Anything else across the project still using the old names needs a look. A test should check that turning on sync as master sends the Lan1 IPv4 address. It should also check that a null request returns InvalidParameters, and that an unhandled request type returns Fail_Unknown.